The quest-day reminder schedule is computed against a trigger time fixed at app start. If the app stays open past midnight, the schedule counts from the wrong day. Also, when today's quest day is already completed, a reminder for today is still scheduled even after today's trigger hour has passed, so it fires immediately instead of waiting until tomorrow. Reminders should be counted from the day the app is paused, and today's should be skipped once its hour has gone.

Right now `_todayTriggerDate` is set once in `Start()` as `DateTime.Today` plus `NotificationHourTrigger`. If the session runs past midnight, every later pause still uses the start day. The quest reminder start is chosen only by `_profile.IsCurrentQuestDayCompleted`: a completed day means it starts from `Today`, otherwise from `Tomorrow`. That ignores whether today's trigger hour is already behind us, so a player who finishes late gets an immediate "today" reminder. I'll move the computation of `_todayTriggerDate` into the pause handler, before the recall and quest scheduling, so it always reflects the pause day. I considered keeping it in `Start()` and adding a date check, but recomputing on each pause is simpler and always current.

Then `initDay` becomes `Today` only when the quest day is completed and `DateTime.Now < _todayTriggerDate`; otherwise it is `Tomorrow`. The loop bound of 3 stays as it is, so skipping today means one fewer reminder. Tests should pin down both cases. With a trigger hour of 24 (midnight tonight, still ahead) there should be six scheduled notifications. With the current hour (already passed) there should be five, and the first quest reminder should fire roughly 23 to 24 hours later. Existing tests that inject a stale `_todayTriggerDate` should show that a pause overwrites it.